Rows in the TaxesDetail entity carry no indication of which company they belong to. The data layer cannot read or write the company code that the table now needs. Tax detail data, like the other per-company entities, has to be scoped and filtered by company so tenants' data stay apart.

The TaxesDetail data row exposes only its key, TaxId, as a long, declared through the static Column helper as an EntityColumn with a matching virtual property built on GetColumnValue and SetColumnValue. There is no way to get at a company code, so callers cannot set it on insert or filter on it. The same gap exists across many entities: ZipCodes, Tenders, SpeedMenu, ReturnType and others. I am adding a CompanyCode column to each of them using the same declaration pattern, so the row shape stays uniform and the columns keep their alphabetical ordering ahead of TaxId.

I am making it a non-nullable long here because each tax detail is company-specific. ZipCodes is the exception and gets long? because shared zip codes can lack a company. Adding a column to the entity is not enough on its own. The underlying table probably needs the column as well, and the queries and insert paths should supply and filter by it. Both still need a look. A test should round-trip a TaxesDetail row, confirm that CompanyCode persists and reads back, and confirm that CompanyCode is not treated as a key while TaxId still is.